In the competence calculation loop, the array of distinct competence ids is called TMPIDS and the loop variable VPS. Neither name says what it holds, which makes the loop hard to follow. The names should describe their contents, and behaviour must not change.

The code builds an array of the distinct id_var_competencia values from QuestionCalcRule. It then loops over it, and for each id it filters QuestionCalcRule again to build RULE. The names TMPIDS and VPS hide that these are competence ids, so the filter against DATA.id_var_competencia is harder to read than it should be. I want to rename them to competenceIDs and competenceID. The surrounding Spanish comments could push toward Spanish names, but the existing comment inside the loop is English, so English names fit. This is a rename only. The deferred-query behaviour stays, as does the RULE[0] assumption that the comment explains. I still need to check the rest of the loop body for any other use of VPS or TMPIDS, so that every reference is updated and the code compiles. Existing tests on the competence results should pass unchanged. No new test is needed.